Many request methods on DataCenter await a call, store the result in a local such as `response`, `reply`, `res` or `dataResponse`, and then return that local on the next line. Some of these locals also spell out fully qualified types like `GalvaRia.QuoteCenter.Protocols.DataResponseV3`. The temporaries add noise and make the request layer harder to scan. The methods should return the awaited result or the new reply object directly. Behavior must stay exactly the same: same calls, same order, same results.

In this file, `RequestDataV3Async(string, string)` awaits `subscriptionManager.RequestV3Tagged` into a fully qualified `DataResponseV3` local and returns it. The single-string overload does the same with `RequestV32`. `RequestFutureLinkedSecuritiesV2` and `RequestIndustryNameV2` await `RequestDataV2Async` into a `DataResponseV2` local and return it as `IDataResponseV2`. The pass-through query stores `response.AsBodyString()` in `body` before returning it. None of these locals is read again, logged or checked, so each one only adds a line.

I fold each method into a direct `return await ...` or `return response.AsBodyString()`. Removing `await` and returning the Task directly is not an option here. The V2 methods return the `IDataResponseV2` interface while `RequestDataV2Async` yields `DataResponseV2`, so the await is needed for the upcast to happen on the result. Keeping `async`/`await` everywhere also keeps exception behavior unchanged. The `response` local in the pass-through method stays, because `AsBodyString` is called on it.

The same cleanup applies to the other partial-class files and builder helpers. That covers realtime and sorted-collection replies, info list, short-term events, AH relative, block content and block-ID methods. In `RequestShortTermEventsV2`, the extra `IUnusualEventReplyData` local collapses to returning `replyData`, which converts implicitly. Existing comments that describe request behavior stay where they are. No test needs new assertions. The existing tests that call these request methods should pass unchanged, with the same values returned and exceptions still surfacing through the awaited task.